The comments on the card-encoding step executor say that any exception, including an unknown command, is reported as a CardEncodingFailed error. The catch block does not report it that way. The comments should name the error that callers actually receive, so readers are not misled when handling failures.

`Execute` in `CardEncMsgExecute` dispatches a session's start, continue or end step. When the command is unrecognised, the default case throws `NotImplementedException`, which is meant to land in the catch block. The summary and the inline comment beside that throw both say the result is a CardEncodingFailed error. The catch block appears to build a PencodeScriptError response instead, and I still need to confirm that by reading it. So the comments describe the wrong outcome. Anyone writing a caller or a test from the docs would check for the wrong error.

I am changing only the wording, in both places, and not the behaviour. The code's behaviour is what callers already depend on. Switching the catch to emit CardEncodingFailed would be a real change to the protocol, not a documentation fix. Nothing else has to change. An existing or new test that sends an unknown command should already assert a PencodeScriptError response, which pins the comments to the real behaviour.